The test harness's simulated restart leaves the secure gateway's tunnels open. A real process restart would close them. Because they stay open, a test cannot check that a saved secure connection reopens on sign-in after a restart. Resetting the app should close every tunnel, the way the end of a real process does.

The reset in the test base already forces garbage collection, turns the network stub back on, clears printers and drops the active Bluetooth device. It never touches the listeners that Common.EUSign.SignatureManager keeps in its private static "tunnels" dictionary, so they outlive the simulated restart. The startup path now opens the saved gateway only when SignatureManager.IsSecureClientRunning() says no client is running. A leftover tunnel would probably make that check pass and hide the reconnect. The new secure-login test wants the restart to sign in through a fresh tunnel on a different URL.

I reach the field by reflection instead of adding a reset method to production code, because only the test harness needs to reset this state. I stop each TcpListener before clearing the dictionary so the ports are freed. I still need to check whether IsSecureClientRunning reads this dictionary. The test should assert that after Start the login screen is skipped and Settings.Url differs from the earlier tunnel's URL.